The gauge/probe protocol commands are written as bare numbers all over the communication code: 90 for set language, 166 for contrast, 89 and 161 for the getters, 229 for display lock, 0xAA framing, 0xEE acks and so on. Readers cannot tell which command is which, and a typo goes unnoticed. Every command and framing byte should be referred to by a meaningful name, with behaviour unchanged.

Right now this file builds its Telegrams and reads with literal command bytes. setLanguage sets Command to 90, the contrast setter uses 166, getLanguage and getDatarate pass 89 and 161 to SerPort.readWithChecksum, and the lock routine uses 229. The serial port and telegram code does the same with 0xAA as the start/echo byte, 0xEE as the ack (which also gets special retry handling), 0xE3/0xE4 for external flash write/read, 0xA0, 0xA2, 0xB0 and 0xBA. These values exist only in people's heads and in comments like "// WriteFlash". I'll move them into named constants on the QNCommunication class: ECHO, QNC_ACK, QNC_SETLANGUAGE, QNC_SETCONTRAST, QNC_GETLANGUAGE, QNC_GETDATARATE, QNC_LOCKDISPLAY, QNC_READXFLASH and the rest. Every call site then reads as intent. A per-file set of constants would only scatter the same numbers again.

The values must not change. Decimal 90, 166, 89, 161 and 229 have to map exactly to the new names, and the comparisons against 0xEE and 0xE4 in the checksum and read paths depend on matching what callers pass. The constants probably need byte-compatible types, because they are stored into byte arrays and compared with bytelist.IndexOf. Tests should check that each constant equals the old literal and that a Telegram still serialises byte-for-byte as before.